Two problems affect group export and group update. When a group is exported with a filter, its members are left out even though the filter asks for users. When a group is updated without a Synchronized value, its stored synchronized flag gets overwritten when it should stay as it is. Both should follow what the caller actually requested.

In the export path, includeUsers is true when there is no filter, or when filterFieldsXml.SelectSingleNode("/Users") finds something. "/Users" is an absolute path, so it only matches a document whose root element is Users. Users is probably a child of the group node in the filter, so this test likely never matches, and filtered exports never load member rows. I'll evaluate the relative "Users" against filterFieldsGroupNode, which the method already has. When filterFieldsXml is null, the short-circuit still includes members. A test should export with a filter containing a Users element under the group node and check that members appear.

In the update path, CreateGroupObjectFromHashTable probably gives Synchronized a default value when the key is absent, and the save then writes that default over the stored flag. After the group object is built, I'll set lGroup.Synchronized to null when groupProperties has no Synchronized entry. I need to confirm that the save layer treats null as "leave unchanged." A test should update a synchronized group without that key and check the flag stays set.